The chart and the other code in this program refer to the chart template manager, the script IDE and the process library's graphical objects as if they were this program's own globals. Today the main module does not provide them, so those references do not resolve and the program does not build. Each should be reachable under one name here. The module also still carries an old ANSI Win32 shell-launch declaration that should go.

The main module holds the program-wide objects: goPatternMgr, goSecurity, goSimulation and so on. It has nothing for the chart templates, the script IDE or the graphical objects. The chart template manager has no strongly typed home here. OTUtility2008.modMain keeps it late-bound. So I add a public CChartTemplateMgr field to the module. The IDE and the graphical objects already live in other libraries, in OTVBA2008.modGlobals.goIDE and OTProcess2008.modMain.goGraphicalObjects. Copying them into new fields would risk the two drifting apart. Instead I expose them as Friend read-only properties that return the owning library's instance. That way there is one source of truth, and callers here can write the short names. Friend keeps them inside this program. The doc comments should say where each object really lives.

I also drop the ShellExecute declare, the "ShellExecuteA" alias with ANSI marshalling. This fits the Win32 declares, such as SetCapture and ReleaseCapture in ctlChart, that are being removed alongside. Any remaining caller of ShellExecute still needs a look, because it will stop compiling. A test should check that goIDE and goGraphicalObjects return the same instances the owning libraries hold, not copies. It should also check that goChartTemplateMgr starts as Nothing until the startup code assigns it.